The user-level enum still carries a long list of alias names that duplicate the canonical levels. Because of this, the login dialog and plug-ins refer to the same level by different names. I want one name per level, used everywhere, so permission checks are easier to read and audit.

The password dialog maps each password to a level. It still uses alias spellings: Administrator for "system", GarlerioService for "si_admin", SuperUser for "admin", Installation for "installation" and Developement for "developer". These all resolve to the canonical members System, SuperAdmin, Admin, Installer and Developer. Other enums in the shared interface have the same kind of aliases: toolbar tabs, plug-in categories, button kinds and add-on types. Plug-ins pick aliases almost at random, including Engineer, Service, Advanced and Debug_Super.

I plan to delete the alias members and point every user at the canonical name. Keeping the aliases and only switching some call sites would leave the ambiguity in place. Since each alias has the same numeric value as its target, behaviour should not change. Every reference has to move in the same step, or the build breaks. That covers other plug-ins and probably some references not yet checked. A test should confirm that each password still produces the same numeric level it did before.